The summary comment on the GRAPH 3.x and 4.1 DAT layout says it was "written for the build from the readers", which is confusing for anyone maintaining the importer. The comment should state plainly which lines the readers name, with no odd remark about how it came to be.

The XML summary describes the fields shared by the GRAPH 3.x and 4.1 readers. It lists the lines the readers name (0 version, 6 date, 8 mode, 9 point count, 12 distance, 20.. settings, 51.. points) and then the assumed layout for the rest. Its opening, though, has a phrase saying it was written for the build from the readers. That tells a maintainer nothing about the file format and could make them think a build step depends on it.

I am only rewording the first two lines. I will drop that phrase and say "the lines the readers name" in place of "the lines they name", so the sentence still reads on its own. The line numbers and the assumed layout stay exactly as they are, because they are the useful part. This is a comment-only change, so nothing else has to change and no test is needed.